The candle chart does not draw the securities a user has set to overlap onto the shown security. The overlap settings exist, but the chart ignores them. It also ignores later changes to them, and the per-overlap titles never show up, come and go, or react. The chart should draw each configured overlaid security on the candle pane and show its title. It should keep those titles in step as overlaps are added, changed or dropped. Removing an overlap, or hiding or showing its line from the title, should be saved to the settings and redrawn.

Today the chart handles indicator messages, recalculates cached indicator data and refreshes after loading, but nothing reads the overlap manager's settings for the shown Security. So the candle pack never gets the overlaid securities. No OverlapTitle notifications go out either, which means the title strip has nothing to show, and clicks on those titles lead nowhere.

I plan one loader that the load path and the message handlers can share. It asks OverlapManager.Instance.ConvertToOverlapInfo(false, Security) for ActuralOverlapedSecurities, or uses an empty list when Security is null or bad. It passes the list to candlePack.SetOverlapsAsync. Then it compares the new list against the keys of candlePack.OverlapBrushKeys as they stood beforehand. A key that has gone raises a Remove title. A surviving security raises Update if its key was there before and Add if not. Each of those carries the name, the brush key and LineHide. I raise Add or Update only for securities that actually got a brush key, because the candle pack may refuse some, and a title without a colour makes no sense. Taking the snapshot before the set is what makes the comparison work; reading the keys afterwards would turn every title into an Update. On an empty or bad Security, every earlier title gets removed.

The overlap-config handler reloads and then calls CalcParameterAndPlot(false). The title handler maps Remove, NoticeHide and NoticeShow to the overlap operations. It writes the change through UpdateXmlDocument and then reuses the config path, so the saved settings stay the one source of truth. The alternative is to flip state in the candle pack directly, but then the pack and the settings would drift apart. Any other title type is ignored, as are args whose security is null or bad. The title handler is async void because event dispatch probably can't await it, so any exception there cannot be caught by whoever raised the event.

Elsewhere, the load routine has to call the loader after RequestIndicatorExtraData, and the message dispatch has to route the two event types to these handlers. That routing still needs checking. Tests should pin down that the right sequence of Add, Update and Remove follows a settings change. They should check that a refused overlap raises no title, and that a Remove from a title persists and makes that overlay disappear.